The ErrorLog setting in the XmlP configuration has no effect on where errors are written. FileLogger always appends to XmlPlog.txt in the application's base directory. When a path is configured there, errors should go to that file. When the setting is empty, the current default should stay.

Today the FileLogger constructor only builds DEFAULT_LOG_FILE from AppDomain.CurrentDomain.BaseDirectory plus "XmlPlog.txt". Nothing ever reads Config.ErrorLog, so a configured error log path is silently ignored. The simplest fix is to copy XmlP.Common.Config.ErrorLog into LogFilename in the constructor. WriteLog presumably already chooses between LogFilename and the default, but I still need to check that it treats an empty or null LogFilename as "use the default". Otherwise an empty ErrorLog, which is how the new tests configure it, would break logging. I should also update the class summary so it describes the configured file with the fallback.

This depends on the configuration being loaded before any FileLogger is built. Program sets APP_CONFIG_FILE, and it now also sets the Mono setup object, to XmlP.xml early, so that probably holds. I should still confirm that Config reads ErrorLog and handles a missing key. A test should check two things: with ErrorLog empty the program still runs to exit code 0, and with a path set a forced error ends up in that file.